The calibration form's code is hard to read and navigate. Several menu fields carry misspellings ("Remova", "Seperator", "Tempalte"), and several click handlers still have designer placeholder names such as menuItem9_Click, menuItem9_Click_1 and menuItem13_Click, which say nothing about which menu they serve. There are also unused locals, redundant casts and a duplicated using directive that add noise and likely compiler warnings. Please tidy this up: give fields and handlers correct, descriptive names and drop dead declarations. The app must behave exactly as before, including menu wiring, localized texts and the exported calibration file formats.

This is a readability pass, not a behaviour change. Today the form has a menu field spelled RemovaAllImagesMenu whose Text is set from the "RemoveAllImages" resource. Its Click is wired to RemovaAllImagesMenu_Click. There is a separator called Seperator2 and a tab page called pageTempalte1. Three handlers keep placeholder names: menuItem9_Click does the intrinsic and distortion export, menuItem9_Click_1 is the empty ResizeMethodMenu handler, and menuItem13_Click drives the "if failure" resize radio item. Anyone reading the Click wiring has to open each handler to learn what it does. I'll rename them to ExportIntrinsicDistortMenu_Click, ResizeMethodMenu_Click and IffailureResizeMenu_Click so they follow the pattern the other handlers already use. Once the name says which item it serves, the doc comment on menuItem13_Click explaining that no longer earns its place, so I'll drop it.

Each rename has to be made in matching places. The field declaration, the designer instantiation, the MenuItems arrays, the property block and the Click += lines all need the new name, or the build breaks. Whoever owns ExportIntrinsicDistortMenu's and IffailureResizeMenu's Click lines still needs a look to make sure they point at the new names. The handler RemovaAllImagesMenu_Click has to be renamed where it is defined. I don't think I should rename handlers only in their definitions, because every stale delegate line would stop compiling. The compiler will at least catch every missed reference. For pageTempalte1, the Name property string also changes to "pageTemplate1". That string is runtime-visible, so I should probably check that nothing looks the tab up by name, though I doubt anything does.

The dead code is easy to confirm. In the export handler, the MessageBoxDialog instance mb and the strings sAskAgain, sYesText, sNoText and sOverwrite are loaded from resources but, as far as I can tell, never used. Dropping them also skips a few pointless resource lookups. In Main, sStartupPath is only a pass-through, so I'll hand Application.StartupPath to the CalibrationForm constructor directly and keep the comment about why. In the covariation export, sWriteFileName is just a copy of saveFileDialog.FileName before building the FileInfo, so I'll drop it as well. I'll also remove the second "using System.Drawing" and fix the misleading "i" prefix on the double[] P/Invoke parameter in the declarations.

The "(IFormatProvider) nfi" casts in the ToString("N", ...) calls are redundant, because NumberFormatInfo already implements IFormatProvider. Removing the cast picks the same overload with the same argument, so the formatted numbers don't change. This matters because the export files rely on "." as decimal separator and no group separator. That covers the camera matrix rows with zero skew, the four distortion values separated by spaces, and the six translation and rotation values per image row.

The edge cases sit in the exact output formats. The camera matrix rows must keep their "  " separators, the distortion line must keep no trailing space after the fourth value, and the base image still has to be skipped when iBase matches. I won't touch any of that logic, only the argument expressions.

To check the work, I'd first make sure the project builds cleanly with fewer warnings. Then each renamed menu item should still fire its handler, including Remove all images, the export, and the resize radio group, which should still uncheck NeverResizeMenu and AlwaysResizeMenu. A test worth pinning is a byte-for-byte comparison of the intrinsic, distortion and covariation export files against files produced by the current build, with a culture that uses a comma decimal separator. Localized menu texts should also still load under each language.